The shell's source is hard to read because several members have opaque or misleading names. Examples are the clock's `dtj` property, the store's `Forms` member (which actually holds the desktop host), `BaseControl2`, `dmf.dmu` and long handler names. They should be renamed to say what they mean, so maintainers can follow and safely change the code.

In this clock helper the static property `dtj` returns the time, and reading it starts the clock, but the name tells a reader nothing. `OnTick` reaches the taskbar through `AppSettings.Store.Forms.Taskbar`. Elsewhere `Forms` is typed as a `SplashHost` and called "desktop", and `GetWorkArea` takes its `ClientRectangle` as the desktop area. So `Forms` is really the desktop host, and I rename it `Desktop` everywhere it is used. The clock property becomes `Time`. I keep the behaviour exactly as it is: the interval reset to 1000, the null guards on the store member and its `Taskbar`, the `clock.Step * 1000` interval, and the `Invalidate` call.

This is a rename across the project. Every caller of `dtj` and of `Store.Forms`, including the tests that read `Taskbar.Bounds` or reflect into `startButton`, has to switch in the same step or the build breaks. The sweep also renames `BaseControl2` to `OwnerDrawnControl`, `dmf.dmu` to `ColorThemes.AppliedColors`, `dek` to `Bounds`, and the handler methods to names such as `HandleSettingsEvent`, `Repaint` and `ApplyThemeColors`. For tests, the existing taskbar and start-menu tests should compile and pass unchanged in behaviour under the new names. No new assertions are needed.